The serializer classes in URunWebAPI.Models are cluttered with equality checks that cast both sides to object before comparing. This happens in the subtype guards at the top of each Write method and in the checks that decide whether a freshly read list gets assigned back to the instance. The casts make these hand-maintained files harder to read and review, and they trigger redundant-cast noise. I want the comparisons written plainly, in the same way across the serializer files. Serialization and deserialization must behave exactly as they do now.

Every Write method in this serializer starts with a guard. It compares instance.GetType() against typeof of the model, either EquipData, EquipResult, FarmResttimes, FarmResult, FriendData, FriendHeroPetInfo, FriendMessage or FriendRelation. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Both operands are cast to object first, so today the check is a pure reference comparison. The list-reading branches for equips, otherHeroes, otherPets, pvpRecords and battleProps end the same way. They compare arrElem_* against oldArr_*, again through object casts, and assign oldArr_* back to the instance only when the two references differ. Another serializer file uses the same pattern in a ternary over varItems and items_cnt.

The need here is readability, not a defect. The casts add nothing a reader needs, and they make each guard look more subtle than it is. I also want these files to use one style, so the sibling file's varItems comparison should lose its casts in the same pass.

For the Type guards, dropping the casts is not purely cosmetic. Without them the compiler binds to System.Type's overloaded equality operator instead of the reference comparison on object. For the runtime types that GetType() and typeof produce, that operator gives the same answer as reference equality. The guard therefore still passes for an exact match and still throws for a subclass. I considered writing Equals or ReferenceEquals instead. Equals is virtual and reads worse in a null-free guard. ReferenceEquals would keep the current binding exactly, but it is as noisy as the casts. The plain operator is the idiomatic form, so I'll use it.

For the list comparisons, I assume the arrElem_* and oldArr_* locals are list types that don't overload ==. I still need to confirm their declarations. If they don't overload it, removing the casts leaves a reference comparison, and the generated IL should be the same. I also need to check that both sides of each comparison have compatible static types. If they didn't, removing the casts could produce a compiler warning about unintended reference comparison, or fail to compile. The casts may have been hiding exactly that. The same check applies to varItems and items_cnt in the other file, where the result feeds the null-or-list ternary. That ternary should still produce null when nothing new was read and the new list otherwise.

As for edge cases, a null instance would throw at GetType() both before and after this change, so that path is unaffected. The battleProps branch compares after EndSubItem, outside the packed loop, and its placement doesn't move. The semantics of "assign only when a new list was created" must stay intact. An existing list that was appended to in place should not be reassigned, and a newly allocated list must be stored.

Tests should pin down three things. The first is a round trip for each touched model, especially FriendData with all its list fields populated. The second is that a derived instance passed to one of these Write methods still reaches ThrowUnexpectedSubtype. The third is that deserializing into an instance whose lists are already non-null appends to those same list objects rather than replacing them, while deserializing into empty lists assigns the new ones.